Three problems show up when editing your own sticker packs. Renaming a pack while another own pack exists does not reliably update just that pack in its place in the saved list. Deleting a pack leaves it in the main page's list of own packs. Opening the tray image picker and cancelling makes the next sticker chosen from the grid overwrite the tray image instead of filling the sticker slot. Renaming should touch only the edited pack, deletion should remove it everywhere, and a cancelled tray choice should have no effect.

In `EntryPackName_Unfocused`, when the name changes, the code looks up the pack in `App.gStickerPacksAll` by identifier and then calls `Replace(bEditStickerPack)` on the collection. Probably that helper does not put the edited pack back at the found pack's index, so with more than one own pack the rename can land in the wrong place. I'll keep the lookup result and assign `bEditStickerPack` at `IndexOf` of it. That keeps the order in contents.json stable. The delete path removes the pack from `App.gStickerPacksAll` and rewrites the content file, but it never touches `mainStickerPage.bStickerPacksOwn`. When the user returns to `MainStickerPage`, the deleted pack is still listed. So deletion also has to remove it there.

The tray bug comes from `isTrayClicked`. It is cleared only after a page is pushed. If the user taps the tray image and then cancels the menu, the flag stays set, and the next `getPhoto` or Blank Board save for a sticker writes the tray file. The simplest fix is to clear `isTrayClicked` in `ListView_SelectionChanged` whenever a sticker is tapped, since a sticker tap clearly means the user is targeting a sticker. I'll update the summary comment on `getPhoto` to match.

The rename test should create a second pack, "Dogs", first, then edit the original pack and rename it to "Kittens". It should assert that the saved packs read Kittens then Dogs. After deleting that pack, only Dogs should remain, both in `bStickerPacksOwn` and in contents.json, and 1_1.webp should be gone. The blank-board test should tap the tray, cancel, pick sticker slot 5 and save. Then 1_6.webp should be a 512×512 webp and 1_tray.png must not exist. After that, a real tray save should still produce a 96×96 png.